The legacy connections code has a public static method, ProcessCommentAndResultCmostKeywords, whose second parameter is named ProcessedLines in PascalCase. Every other parameter and local in the code uses camelCase. The mismatch makes the parameter look like a property or type at the places it is used, and its doc comment repeats the capitalised name. I want the parameter and its doc-comment reference to follow the usual camelCase convention. This is part of a wider naming cleanup in the legacy area. Behaviour must not change, including which lines are rewritten and which change flags get set.

ProcessCommentAndResultCmostKeywords takes originalLines and ProcessedLines and fills the second array index by index. For each line it either copies the original, prefixes it with "**Commented_out_by_CMOST ", or swaps a custom comment marker for commentLabel. It also comments out RESULTS CMOST HEADER, RESULTS CMOST FOOTER and **CMOST_PARAMETER lines, and it strips the CMOST$MODIFIED$LINE tag. The only naming problem is that ProcessedLines is capitalised. It sits right next to originalLines, so it reads like a member rather than an argument. The summary comment also says ProcessedLines must be at least as long as originalLines.

The fix is a plain rename to processedLines. It covers the signature, the doc comment, and every read and write inside the loop. One of those is the self-referencing assignment in the CMOST$MODIFIED$LINE branch, which reads processedLines[i] and calls Replace on it. Both sides of that assignment must be renamed, or the code won't compile. I'm not touching the logic, even though some of it is worth remarking on. The later RESULTS/parameter checks overwrite whatever the comment-handling branch wrote for the same index. Removing the tag doesn't set a change flag. The Trim with origCommentLabel's characters trims from both ends. All of that stays exactly as it is.

A rename of a C# parameter is source-compatible for positional callers. It would only break a caller that passes the argument by name, ProcessedLines: something. I still need to search for named-argument uses of this method, including anything through reflection or tests, and update them. Apart from that check, nothing outside the method needs to change. The other edits in this cleanup include local variable renames of the same kind: schedInfo to schedulerInfos, vers to versions, and versionString to exePrefix. That last one is clearer because the value is the executable prefix, not a version. None of them alter public signatures.

The edge cases to watch come from the rename being incomplete. A leftover reference to the old name is a compile error, so the compiler catches most mistakes. The risk is mainly in comments, which the compiler doesn't check. The doc comment must name the new parameter so IDE hints and generated docs match.

A test should pin behaviour, not names. Given an input containing a custom COMMENT marker line, a RESULTS CMOST HEADER line and a line carrying CMOST$MODIFIED$LINE, the method should produce the same processed array, return value and changeMessage before and after the rename. An existing test for this method, if one exists, would serve as that check unchanged.